The reason check on DSME reports compares the wrong switches. Today the switch table runs from MMME to KENNZ-UNIPOST-GEPRUEFT and so pulls in the transition and Unipost indicators where the check's patterns expect the J/N switches MMUE, MMSO and MMKV after MMRG. Reports can then be matched against the wrong pattern. A plain employment-end report should pass cleanly, and one that lacks an announced block should get the right error.

Right now `BausteinPrueferDSME` builds `schalttabelle` by joining MMME through MMRG and then `kennzUebergang`, `mmueb` and `kennzUnipost`. The reason check matches this string against its patterns, and those patterns are meant to cover the J/N switch sequence. The last three parts are not MMUE, MMSO and MMKV, so every position after MMRG holds the wrong data. That is probably the cause of reports matching the wrong pattern or none at all. The fix is to keep MMME through MMRG as they are and then append `mmue`, `mmso` and `mmkv`. I need to check that these fields are already read from the record near the other switches, and read them there if not.

MMSO and MMKV can be empty. If I join them untrimmed, the table gets blank positions that no J/N pattern expects. I use `getTrimmedValue()` for these two, which probably drops the blanks so the fields simply fall out, since the reason check fills missing values in itself. I still need to confirm that it pads or defaults a shorter table and does not index past its end. MMME through MMUE keep `getValue()`. I also update the class summary so it names the real switch order and the rule for empty fields. The tests should cover three cases. A well-formed DSME with DBME and DBNA must return code 0. The same report without DBNA must report DBFEDSME931. Field errors in DBME must still come through as DBFEDBME056 and DBFEDBME110.